The logo glitch effect shows the wrong part of the image. Every stripe shows the image's centre instead of its own horizontal slice, so the effect looks like repeated copies and not a sliced, displaced logo. Each stripe should reveal the part of the logo behind it, both at rest and while it jitters sideways.

In StripGlitch each stripe is a masked wrapper at its own vertical offset, wrapRT.anchoredPosition.y. Inside it is a full-size copy of the logo that Center places in the middle of the wrapper. The copy is therefore centred on the stripe and not on the logo, so every stripe shows the middle band of the image. To fix this, I give the inner copy an opposite offset of -wrapRT.anchoredPosition.y. That puts its centre back on the logo's centre, and the mask then shows the matching slice. I could instead change the mask or the uv rect per stripe. The offset is simpler and keeps the full texture on each copy. ButtonGlitcher has the same layout and gets the same fix.

The update loop then has to stop clobbering y. It currently writes new Vector2(x, 0f) into sRT[i]. sRT[i] is probably the inner copy, and if so that write erases the offset every frame. So I keep the existing anchoredPosition.y and change only x. A test should check that the inner copy's y plus the wrapper's y stays at zero during glitching, as the menu test does for buttons.